Three problems show up when a collaboration button is used on a mail. After a schedule or WD button, the mail is not marked as carrying that schedule or WD data. When the button's line-change mode is 3, the leftover subject or location placeholder is filled with the default location instead of being cleared. And when the pre-send handling decides the mail must not go out (for example, because the calendar attachment fails), Outlook still sends it. All three should work: the mail is marked, the placeholder is cleared, and a cancelled send stays cancelled.

In HndlBtnClck's mail branch, DoSchdl runs for a schedule button, and then strDefaultLoc is taken from g_objSchdl.Lctn. DoWD runs for the other type. Neither records anything on the item afterwards. I want a user property added after each one, but only when the object was actually produced: "Sched" when g_objSchdl is set and "WD" when g_objWD is set. That way a cancelled dialog leaves no marker. The later send and close handling probably looks for these markers, but I still need to check what reads them.

Further down, when g_LineChanges is 3, the code replaces strChngsLoc or strChngsSubj in g_LctnStrng(MLIndx) with strDefaultLoc, depending on CBButtonArray(13, BtnIndx). In that mode the placeholder should simply disappear. Filling it with the default location probably writes location text that the user never asked for, or writes it twice. I'll replace it with an empty string and keep the existing resets of strChngsLoc and strChngsSubj. The other g_LineChanges cases stay as they are.

HndlMlSnd takes Cancel ByVal, so anything it sets on Cancel is lost before it reaches the Send event. AtchClndrFl in modSchdl has the same problem. Making only one of them ByRef is not enough, because the flag must pass through both, so I change both. I still need to check that the Send handler passes its own Cancel argument, not a copy. Tests should cover three things. A send that one of these handlers cancels must leave the item unsent. A schedule click must leave the "Sched" property on the mail. A mode-3 button must leave no placeholder text and no stray location in g_LctnStrng.